Three internal classes in the JPEG decoding code of Mivoza.Pdf.NetStandard have names that say nothing about what they hold, namely AddinLoader, TextFileToken and DialogSite. I want them to have names that describe their JPEG role, so the decoder can be read and maintained without guessing.

Judging by its doc comment, DialogSite holds seventeen-entry arrays plus a 256-entry array, which is the layout of a Huffman table indexed by code length and by byte value. TextFileToken keeps four-slot arrays, one slot per image component, which fits scan header data. AddinLoader keeps per-component state such as lastVariable, which probably tracks the last DC value for a component. None of their current names says what they do. I'll rename them to JpegHuffmanTable, JpegScanHeader and JpegComponent. That is a rename only, and the fields and their meaning do not change. The field names, such as lastVariable and valuesPosition, are also unclear, but renaming them would touch far more code, so I'm leaving them alone for now.

Every place that creates, declares or passes these types elsewhere in the decoder has to be updated in the same step. Because the classes are internal, no public API changes. A build is the main check. Decoding a baseline JPEG into a PDF image before and after should give identical output.